Two names in the error-reporting code are misleading. The helper called CommandLine returns only the entry assembly's name, not the process command line. The request body stream is named like a writer. Readers could misjudge what gets reported, so both names should match what they hold.

The method CommandLine() returns Assembly.GetEntryAssembly()?.GetName().Name. That is the short name of the entry assembly, or null when there is no entry assembly. The payload's CommandLine property is filled from it, so anyone reading the report code could assume the full command line is collected. Renaming the helper to EntryAssemblyName makes its real behaviour plain. I am deliberately keeping the CommandLine property name on the payload object, because that key is probably what the receiving side expects. Changing it would alter the serialized data, and this is meant to be a clarity fix, not a protocol change.

In the same spirit, the variable named streamWriter holds the raw Stream from GetRequestStream(), not a StreamWriter. Calling it requestStream avoids implying text encoding. Neither rename changes behaviour. The only caller of the helper is the payload initializer, though I should still search the project for other references. A test only needs to confirm that the reported CommandLine value is unchanged.